In GetDaily_RptRCDfnByTid, if the query throws (bad input, a mapping problem, a lost database connection), the session it opened is never closed and stays open. The method should always close its session, whether the lookup succeeds or fails, so connections are not leaked.

The method opens a session from factory, runs session.Find with an HQL string built from the quoted tid, then calls session.Close and returns the list. Close is only reached if Find returns normally, so any exception from Find skips it and leaves the session, and probably its connection, open. Wrapping the query in try with Close in a finally covers both paths. I keep the early return of the list inside the try, since finally still runs before control leaves. The existing comment about lazy associations still holds: items are detached once the session closes. I leave that behaviour and the query text alone.

The session lives in a field rather than a local, so other methods may follow the same pattern. They still need a look, but I keep this change to this method. A test should make Find throw and check that Close was still called. It should also check that the success path returns the list and closes the session exactly once.